The monitor reads its slave header tables through pointers that it casts to 32-bit integers. When it runs as a 64-bit process, addresses above 4 GB get truncated or overflow, and the tables are read from the wrong memory. Reading them has to work on 64-bit builds as well as 32-bit ones.

Right now the engine returns a table address in ulRt. The code builds the pointer with new IntPtr((UInt32)ulRt), which throws away the upper half on 64-bit. Each step through the eCatHeader array also goes through (int)addr + unStSize. In a 64-bit process that explicit conversion throws on overflow if the address doesn't fit in 32 bits. The logged start address uses the same (UInt32)(int) cast. The other reader in this file, fnGetDefData, walks the table in the same way, so both loops need the same fix.

I'll build the pointer from (long)ulRt and step with IntPtr's own addition operator, addr + (int)unStSize, so the width always follows the process. I'll log the start address as a long. Swapping int for long inside each cast would also work, but it ties the code to one width again. The request-mail code has the same ToInt32() + n pattern and gets the same treatment. A test should run under a 64-bit runtime and check that header entries are read correctly and that reading stops at the first entry with an empty chName.